Opening the signing error report or the log file from the menu fails or opens the wrong thing when the path has spaces, because Explorer gets the path as separate words. The report and log should open at their exact location whatever the folder name is. The tests should check the full path instead of only the file name.

Today ShowBitacora passes nameBitacora to explorer.exe as the bare argument string. A temporary or user folder containing spaces gets split into several arguments, so Explorer opens some default location and not the file. I will wrap the path in double quotes before calling Process.Start. This keeps the existing explorer.exe approach and the empty-string guard, and it avoids reworking argument handling elsewhere.

The tests for tsmNoFirmados and tsbBitacora currently assert only that the captured argument ends with the file name. That check would still pass with a broken argument, so it would not catch this bug. I will make them compare the whole path against the file found in Temporal. The captured value probably uses backslashes where Directory.GetFiles returns forward slashes on the test platform, so I normalise backslashes to forward slashes before comparing. Explorado may also need a look: if it returns the raw argument, the quotes will come back with it, and either it strips them or the assertion has to expect them.